The data-aware checkbox metaclass, MetaTIWDBCheckBox32, derives from its base control's metaclass and names its parent through hashed nested identifiers that nobody can read. Callers need the base checkbox's class reference, and its single instance, under readable names, so the DB control metaclasses stay understandable and maintainable.

Right now MetaTIWDBCheckBox32 inherits from TIWCustomCheckBox32.__n01e27437873aa4b89ea034c7. Its constructor sets FInstanceTypeHandle to TIWDBCheckBox32's handle and sets FClassParent to that nested type's static __nb235c1e93c71e7796b98d39c. Why the names look like this is unclear, but they hide what they are: the metaclass of TIWCustomCheckBox32 and its one instance. The base class now declares them as TIWCustomCheckBox32Meta and TIWCustomCheckBox32Meta.Instance. That metaclass has a static constructor that creates Instance before forcing TIWCustomCheckBox32's class constructor to run, so reading Instance from our constructor should never see null.

I only change the base type and the parent reference. The instance type handle and our own static Instance field stay as they are. A sibling rename touching only the body would not compile, so both spots have to move together. The other DB metaclasses (label, edit, list box, combo box, lookup variants, WAP) already carry the same edit. A test should pin down that MetaTIWDBCheckBox32.Instance's FClassParent is the same object as TIWCustomCheckBox32Meta.Instance.